Under Mono, dialogs whose Save or OK button carries a DialogResult close the moment that button is clicked. The user gets no chance to fix invalid fields or back out of a rename prompt, and data that failed validation can still come back as OK. These dialogs should stay open until validation and saving actually succeed, and the behavior should match Windows.

Right now btnSave has DialogResult.OK set in the designer code. The click handler relies on that and, when ValidateData fails or the user declines the rename, sets DialogResult back to None to keep the form open. That works on Windows. On Mono the dialog closes as soon as the button's result is applied, before the handler gets to reset it. So validation failures and the declined rename still close the dialog, and the caller sees OK even though nothing was saved. I'll remove the DialogResult from btnSave. The handler then sets DialogResult = OK only at the end of the success path, after _info is updated. The early returns no longer need to reset anything.

I can't keep the reset-to-None approach, because it depends on the order in which Mono does things, and that order doesn't match. Other dialogs use the same pattern: the contact control, the wound management form, the lab dialog, the SIG form, the input prompt, the pick list and QuickPrint911. They need the same treatment. Tests should check that invalid data keeps the dialog open, that declining the rename keeps it open with nothing saved, and that a successful save returns OK with the trimmed Info.